In the chain-of-command helper for DRABETROWorkerAttachmentTypeDC, the dispatch methods are called mnj, mnk and mnl, and the delegate types they use are called wk, wl and wm. These names say nothing about which wrapped method each one belongs to. That makes stack traces, debugger sessions and code reviews hard to follow, and it is easy to pair the wrong delegate list with the wrong method. I want each helper method and delegate type named after the method it serves: parmWorkerAttachmentType, parmWorkerAttachmentsCount and newFromTableRecord. Behaviour must not change.

Today the wrappers parmWorkerAttachmentType, parmWorkerAttachmentsCount and the static newFromTableRecord each push 0 onto their CoC stack. Each then hands off to a static method on the nested DRABETROWorkerAttachmentTypeDCCoCHelper: mnj, mnk and mnl. Those methods peek at the stack. If the index is within the matching list (parmWorkerAttachmentTypeList, parmWorkerAttachmentsCountList, newFromTableRecordList), they pull a delegate and call it. The lists are typed with the nested delegate types wk, wl and wm. Their signatures are (DRABETROWorkerAttachmentTypeDC, DRABETROWorkerAttachmentType) returning DRABETROWorkerAttachmentType, (DRABETROWorkerAttachmentTypeDC, int) returning int, and (DRABETROWorkerAttachmentType, int) returning DRABETROWorkerAttachmentTypeDC.

The mechanism works. The only problem is that the names don't reveal the link between each piece. The list fields already use readable names, but the method and delegate that go with each list do not. So anyone reading a trace that passes through mnk has to look up which wrapper calls it. That gap is the whole need here.

My approach is to give each helper method the same name as the method it dispatches for. Those names live inside the nested helper class, so they don't clash with the outer instance methods. The call sites are already fully qualified through DRABETROWorkerAttachmentTypeDC.DRABETROWorkerAttachmentTypeDCCoCHelper, so they still resolve to the helper. The delegate types are another matter. They are nested directly in DRABETROWorkerAttachmentTypeDC, where methods named parmWorkerAttachmentType and newFromTableRecord already exist. Reusing the bare names there would collide, so I add a Delegate suffix: parmWorkerAttachmentTypeDelegate, parmWorkerAttachmentsCountDelegate and newFromTableRecordDelegate. I considered keeping the short names and adding comments. I rejected that because comments don't appear in traces or in the debugger's call stack, and those are exactly where the confusion arises.

I need to watch a few edge cases. The helper's newFromTableRecord still receives null as its instance argument from the static wrapper. It reads the static stack __DRABETROWorkerAttachmentTypeDC_Extension_StaticHelper__mutableState_WrappableCoC_prop rather than calling instance.__mutableState_WrappableCoC, so renaming it must leave that path untouched. Inside the helper class, any unqualified call to one of these names would now bind to the helper overload instead of the outer method. I need to confirm the helper bodies only invoke the delegates they take from the lists. The signatures, the trailing bool argument and the [DebuggerHiddenAttribute] markers all stay exactly as they are.

Every reference has to move together. That means the three call sites in the wrappers, the generic arguments of the three List fields, the local innerDelegate declarations in all three helper bodies, and the three delegate declarations. Anything that registers handlers into parmWorkerAttachmentTypeList and the other lists would name the delegate type. That code probably sits elsewhere in the project and still needs a look so it gets updated too. The XppPrePostDelegate fields next to the delegates don't depend on these names and stay as they are.

A test should pin down that behaviour is unchanged. Each wrapper should return the same value with an empty delegate list as with registered delegates. A handler registered on each list should still be invoked in order through the renamed delegate type. newFromTableRecord should keep working with no instance. It also matters that the project compiles cleanly after the rename, because a missed reference would show up only as a build error.